In the glide range circle renderer, the variable holding the scale factor is named `totalRange`. It is really the number of pixels per nautical mile, so the name misleads anyone reading the radius calculation. It should be given a name that matches what it holds, and behaviour should stay the same.

The code takes the backing surface height and divides it by `setting.Range`, then stores the result in `totalRange`. That value is pixels per nautical mile, not a range. The glide range in meters is converted to nautical miles and multiplied by it to get the circle radius in pixels. The comment above it already explains the scale this way: 1000 px over 50 NM gives 20 px per NM. A name like `totalRange` suggests a distance and makes the multiplication look wrong, so I am renaming it to `pixelsPerNauticalMile`.

This is a rename of a local variable only. The arithmetic, the `(float)` cast passed to `AddCircle` and the direction argument all stay as they are. The variable is local, so no other code depends on it. A test could check that a known glide range at a given surface height and range still produces the same radius as before, for example about 324 px in the commented case.